Lists built on the Resco option view keep the last picked row selected, so picking the same row again does nothing. Views also redraw from background events while hidden. A picked row should be selectable again, and hidden views should skip redraws.

The base view helpers already have ViewMethodAutoInvokeIfNeeded, which runs a delegate on the control's thread. What they lack is a way to refresh only when the control is shown. I am putting the Visible check inside the marshalled delegate rather than before it, so the flag is read on the UI thread and reflects the state at the time of the redraw, not at the time of the request. A hidden view should probably refresh itself when it is shown again; how views handle that still needs a look.

For the option view, the cause is that SelectedItem stays set after a pick, so choosing the same row again is not seen as a new pick. I clear it after every pick. I also clear it when nothing was picked, so the itemSelected argument does not change the result today. I keep it in the signature so callers pass the outcome and the behaviour can differ later.

Setting SelectedItem to null may raise the view's selection handler again. That handler must cope with no selection. protGetSelectedItem in the list strategy already returns null in that case, but each handler that will call this helper still needs checking.

Tests should cover three things:
- After a pick, SelectedItem is null.
- Picking the same row twice acts twice.
- The refresh delegate runs for a visible control and not for a hidden one.